When one stream in a transaction fails to be renamed to its undo name, the rollback never stops where it should, and it renames every stream with the same pair of names instead of each stream's own names. Rollback should restore exactly the streams already renamed, so the document is not left corrupted.

The loop over m_Actions renames each stream from oldName to newName, the same pair of names for every stream. When a rename throws, it walks m_Actions again to undo the earlier renames. That inner loop has two bugs. First, it compares the whole KeyValuePair innerPair against pair.Key, a StorageId. That comparison is probably never true, so the break that should stop at the failed entry never fires. Second, it calls RenameStream(newName, oldName) and the forward step calls RenameStream(oldName, newName), and both reuse variables from the outer scope rather than names for the stream being handled.

I am making both the forward step and the restore compute names per entry from innerPair.Key. They use GetStreamName() and GetUndoStreamName(transactionId) so each stream round-trips to its own names. I am also comparing innerPair.Key with pair.Key so the restore stops at the failing stream and does not touch streams that were never renamed. A test should make the Nth stream's rename throw. It should check that the earlier streams keep their original names, the later ones are untouched, and the method returns false.